ModuleContainerClient is noisy with fully qualified names it doesn't need. The logger field spells out its namespace, TryOpenEndpoint names WCF channel types through global::System.ServiceModel, and members are reached through `this.` for no reason. Related files in the same namespace are getting the same tidy-up. The wanted outcome is a class that reads like the rest of the codebase, with short type names and no needless qualifiers. Behaviour, logging text and the endpoint probe result must stay exactly the same.

Today TryOpenEndpoint casts Channel to IClientChannel, opens it, and closes it when the state is Opened, returning true. Any exception is logged at Debug with the endpoint address and the exception type and message, and the method returns false. The finally block aborts the channel unless its state is Closed, and it swallows errors from Abort. None of that logic is wrong. The only problem is how it reads: global::System.ServiceModel on every channel type and state, `this.` on Channel and Endpoint, and Logger.ILog / Logger.LogManager on the static logger. The same kind of cleanup is under way in nearby files, such as pattern-matching `is` and dropping a redundant cast on a switch expression.

I'm shortening names rather than adding aliases because plain names are the house style. I need to confirm that this file has usings for System.ServiceModel and Torritix.Obviria.Logger, and add them if not. The real edge case is name resolution. A global:: prefix can be there on purpose to get past a clashing type. So I should check that nothing called IClientChannel, CommunicationState, ILog or LogManager is declared in Torritix.Obviria.ServiceShell.Core or its parents, where it would take precedence over an imported namespace. Dropping `this.` is harmless as long as no local or parameter named Channel or Endpoint shadows the inherited members.

A compile is the main check. Any existing tests on TryOpenEndpoint should still show the same results: true for a reachable endpoint, false with a Debug log for an unreachable one, and the channel ending up Closed or aborted in every case.